When a hero comes home from battle still recharging, the progress overlay above the altar shows up and then vanishes on the next frame. Only upgrades keep it visible. The overlay should stay up during a recharge, with the healing time left and a progress bar, so players can see when the hero is ready again.

The per-frame update in HeroOverlayProgressUI only sets showUI when an upgrade is running. It computes the remaining time and the slider value for that case, then passes showUI to SetActiveIfExists for InProgressHolder, BackgroundBox and BackgroundArrow. The existing comment admits the problem: Populate shows the holders for a recharge, but the next frame hides them again because nothing in the update path recognises a recharge. I'll add an else branch for when the hero is not IsFullyCharged(). It sets showUI, builds the "HeroOverlayHealing" text from GetTimeUntilRecharge() using CreateFriendlyTimeSpanString, and fills the slider from GetInitialFullRechargeTimeSeconds().

I'm making it an else so that an upgrade takes priority. Refreshing the holders each frame means they also hide on their own once the recharge ends. The stale comment needs rewriting. I should check that GetInitialFullRechargeTimeSeconds can't return zero, because the slider divides by it.

The test starts a commander with 10 minutes of recharge and checks that the home screen shows "Healing 9m" after waiting a frame. That is exactly the frame where the overlay used to disappear.